Shop items can't be displayed or bought yet. Reading an item's item data, or handing it its store product, throws a not-implemented error. Name, description and price are bare fields that nothing fills in.

Each item should show a name and description from the "Shop" localisation sheet. It should show a price label: the store's own price text for real-money items, and the game-formatted amount for pearl and gold items. When the store product arrives, the item should update its price and tell any listening button to refresh. Subclasses such as gem packs and bundles need to customise all of this. Until that works, the shop can't be shown or used.

ShopItem is mostly placeholders right now. Name, Description, Price, SpecialPriceText and FormattedPrice (typed as BigNumber) are plain public fields. GetItemData and SetIAPProduct throw NotImplementedException, and ItemData isn't marked serializable, so it can't be configured as data. The neighbouring classes already assume richer behaviour. GemShopItem wants to override Name and Description to format in the quantity. BundleShopItem wants to override GetItemData to return its bundled entries. IAPSpriteButton subscribes to OnUpdated and puts FormattedPrice straight into a text mesh. That pushes me towards virtual read-only properties instead of fields. It also means FormattedPrice becomes a string, because a store price is already localised text and can't be a BigNumber.

The base Name and Description look up shortKey plus "_name" or "_desc" in a "Shop" sheet, which I keep as a constant. Price returns the lowercase price field. I leave that field public because AnalyticsManager reads shopItem.price for business events. FormattedPrice has to handle a real-money item whose product hasn't arrived yet, so it shows "-" when the stored product is null. Non-IAP items format Price through BigNumber's game display string; I still need to confirm the double-to-BigNumber cast exists. SetIAPProduct stores the product, copies its m_priceValue into price, and raises OnUpdated with a null check, so buttons assigned before the store loads refresh themselves. GetItemData by default wraps the single itemData in an array. The field order changes only for readability. The leftover unused usings go, and the file needs the Evmevan namespace for Language.

Any other code that treats FormattedPrice as a BigNumber, or assigns Name or Price directly, needs a look, because those are now read-only. Tests should check these cases:
- A gold item formats its amount.
- An IAP item shows "-" before SetIAPProduct, then the store text afterwards, with price updated and OnUpdated raised.
- GetItemData returns exactly the one itemData, while the bundle override returns its array.